Two item-count bugs in survival need tests that hold them down. Taking fuel back out of a furnace does not leave the furnace's chunk marked for saving, although putting fuel in does. After an autosave and a reload, the player ends up with the fuel both in the inventory and in the furnace. Separately, several dropped items of the same kind lying in one spot should merge into one pile that holds exactly the items dropped, never more. Both are item duplications, so they matter to anyone playing survival.

The furnace case comes down to which path marks the chunk dirty. Putting fuel into a furnace marks its chunk's `WasChanged`. Taking the fuel back through the furnace window probably updates the tile entity and the inventory without touching the chunk. If an autosave has already cleared the flag, the emptied furnace is never written, and a reload restores the old fuel while the player keeps the copy they took. Drop merging has the same kind of risk. When several `DroppableItem`s of one kind merge, a stack could be added into a neighbour without the source being disposed, or two drops could each absorb the other, so the count grows.

I want tests that go through the real game rather than calling tile-entity methods directly, because the bug lives in the UI path. In a started survival world I set block 61 two cells from the player and attach a fresh `FurnaceTileEntity` to its chunk with three coal (id 126) as fuel. I open it with `PerformActionOnBlock`, using a ray from just above the block pointing down. After a few frames I reset `chunk.WasChanged` to imitate an autosave. Then I click the fuel slot twice, once to select it and once to take the fuel, and close the furnace window so it does not leak into the next test's world. The test asserts that the fuel is null, the inventory holds three coal, and the chunk is flagged again. Resetting the flag first matters, or the earlier placement alone would satisfy the last assertion.

For merging, I drop three single stacks of item 4 at the same point near the player and let 60 frames run. I sum the stack sizes of the drops that are not being disposed and expect exactly 3. That sum catches both gained and lost items, and it does not depend on how many piles remain.

The test file needs `System.Linq` for the `Select`, `Where` and `Sum` calls. Each test runs in try/finally with `End()` so a failure does not leave the world running. The fixes themselves, in the furnace window code and in the drop merging, still need a close look.